The backup scope option for picking individual databases is still named after schemas in code, while the backup screen and its messages talk about databases. The naming should say "selected databases" consistently, with no change in how backups behave, so code and UI match.

Today BackupViewModel starts with Scope set to BackupScope.Schemas. Before starting, it rejects an empty selection only when Scope is Schemas, logging "Select at least one database to back up." Other scopes pass the empty list through. The behaviour is right but the name is wrong: the user picks databases, and the message already says so. I'm renaming the enum member to BackupScope.SelectedDatabases rather than just relabelling the view, so the code uses the same words the user sees.

This is a pure rename. The default scope and the empty-selection guard keep the same logic under the new name. Every other reference has to follow: the enum itself, and probably the scope radio bindings or converters and the backup service's handling of scope. The Schemas collection and the "schema scope" comment keep their names. They are worth a look, but I'll leave them alone.

A test should pin down three things:
- A new view model defaults to SelectedDatabases.
- With that scope and nothing ticked, it logs the message and does not start.
- Other scopes still proceed with an empty list.